When an insert or update in the Oracle helper fails inside ExecuteNonQuery, the exception skips Close(), so the connection stays open, and the OracleCommand is never disposed. Any failed statement should still release both the command and the connection before the exception reaches the caller.

Today both of these Oracle methods build the SQL, create an OracleCommand on conn, call ExecuteNonQuery, then call Close() and return the count. If ExecuteNonQuery throws, for example on a constraint violation, bad SQL or a dropped session, Close() never runs. The helper is left holding an open connection, and the next Open() probably meets an already-open state. The command object is also never disposed, on success or failure. I'll call ExecuteNonQuery inside try and put cmd.Dispose() and Close() in finally. The result is declared before the try so it can still be returned afterwards, and the exception still propagates.

I prefer try/finally to a using block because both cleanup steps sit together and the shape matches the SQLite, OleDb, MySQL and SQL Server helpers. Those keep their inTransAction guard in finally. These two Oracle paths close unconditionally as before, and I still need to check whether they can run inside a transaction. A test should force a failing statement and assert that the exception is rethrown and the connection ends up closed.